When a cutscene video such as the demon start or death clip fails to play, Scene22 and many other scenes stall. Input stays disabled and the follow-up scene logic never runs. If playback fails, the game should carry on as if the video had finished.

In Scene22Manager, both video entry points (demon_gnev_start.mp4 and demons_gnev_death.mp4) call VideoPlayer.PlayVideo. Only when it returns true do they schedule PrepareAndroidVideoPlayBackFinish through Invoke after Constants.VIDEO_TIME_FOR_BLACK. The death path has already set AllowClick.allowClick to false, so a false return leaves clicks disabled and skips the continuation. The game is effectively stuck. The fix is an else branch that calls PrepareAndroidVideoPlayBackFinish directly. It is the same method the success path reaches, so any later state change probably stays in one place, and no black-screen delay is needed when nothing plays.

The same pattern is repeated in the other scene managers: Scene1, 5, 6_1, 10, 15, 20, 24, 35, 36, 37, 42, 50 and 3_1. Each needs the same branch, including the death-video paths where a scene has one. I still need to confirm that PrepareAndroidVideoPlayBackFinish is safe to run immediately, before any black-screen setup. A test should force PlayVideo to return false and check that the finish logic runs and clicks come back.